When the product stock movement for the CRM is requested without a date range, an inventory entry does not appear, probably because inventory has no invoice behind it. The product's movement history should include that inventory record, shown as an "Inventário" entry with its quantity, so the history is complete.

The test class already checks the average cost computed by EstoqueAppService. It has no coverage for RetornaDadosMovimentacaoEstoqueCRMProduto called with only a company and a product and no dates. An inventory record added through IncluirRegistroInventario has no associated invoice. My guess is that the movement query joins or filters on the invoice, or only applies the inventory branch when dates are given, and so drops the row. I still need to look at the query itself before changing it. The fix should make the no-date path include inventory records, not add a special case somewhere that only some callers would reach.

To pin this down I am adding a test that uses a fresh product, 980503, in company 9805. It records an inventory of 8 units dated yesterday, calls the method without dates, and expects exactly one movement. That movement should have tipoRegistro "Inventário" and quantity 8. Assert.Single also catches duplicates, which matters if both the invoice path and the inventory path could return the same row.